The settings dialog is currently the only code that reads the saved settings file (setting.hvedat under the "Projects" folder next to the executable). The timeline also needs those saved values when it starts, such as the default clip duration. Without a shared reader, the timeline would need its own copy of the parsing rules, and the two copies could drift apart. I want both places to read the file the same way. The existing behaviour must stay as it is: a missing file leaves the defaults, lines without "=" are skipped, and a bad value stops the read without crashing.

Today the dialog's loading routine first sets every control to its default. Then, if the file exists, it reads all lines as UTF-8, splits each line on '=', skips lines with fewer than two parts, trims the key and value, and dispatches on the key in a Select Case. A bare Catch wraps the whole thing. Any parse failure ends the loop, so keys read before it stay applied and the rest keep their defaults. The path is an instance field, so nothing outside a dialog instance can reach the file or these rules.

I'll move the file handling into a Shared method that takes a callback of key and value. The file check, line splitting, skipping and trimming, and the Try/Catch all go inside that method. The dialog passes a lambda containing its existing Select Case unchanged. I'm choosing a callback over returning a dictionary because a dictionary would change the error behaviour. A Boolean.Parse or number parse failure now happens inside the callback and is caught by the same Catch, so the "stop at first bad value, keep earlier ones" behaviour holds exactly. With a dictionary, each caller would parse afterwards and need its own error handling. Duplicate keys also keep working as before: each occurrence is applied in order. The path has to become Shared so the Shared method can use it. Splitting on '=' and taking only parts(1) still truncates any value that contains '='; I am leaving that as it is.

The timeline's LoadAppSettings then calls the same method with its own key handling; I still need to check that caller. A test should cover four cases. A missing file never invokes the callback. Lines without '=' are ignored. Keys and values arrive trimmed. An exception thrown by the callback stops further calls but does not escape the method.